When a weapon is selected, its label in the gameplay weapon UI briefly scales up, then shrinks away to nothing and stays invisible. The label should pop slightly larger and then settle back to its normal size, so the selected weapon's name remains readable.

AnimateWeaponLabel sets the label's localScale to selectedWeaponLabelInitialScale scaled by selectedWeaponLabelTweenStart. The comment gives that factor as 1.05 by default. It then starts a TweenScale toward new Vector3(), which is the zero vector, over selectedLabelTweenTime with ease-in. Because the tween target is zero, the label always collapses and disappears after every selection. The intended pop-then-settle needs the tween to end at the stored initial scale. I'll pass selectedWeaponLabelInitialScale as the target and update the comment to match.

I'm keeping the structure as it is, with a jump to the enlarged scale and a TweenScale back. I'm not reworking it into a from/to tween, because the fix only needs the correct end value. One thing I still need to check is where selectedWeaponLabelInitialScale gets captured. If it is read after a tween has already run, repeated selections could compound or start from a wrong baseline. A test should pin down that the label's localScale equals the initial scale once selectedLabelTweenTime has elapsed, including after several selections in quick succession.